The weapon-selection code that fills the attribute bars in WeaponManager is cluttered with redundant float casts around every division. The result is hard to read and hard to adjust. It should read simply while giving exactly the same bar fill values for every weapon, so the screen looks unchanged.

When a weapon is selected, the code sets weaponsAttributes[0].fillAmount from clipSizeGuns[indexWeapon] over 10. It sets slots 1 through 4 from indexWeapon + 1 over 6, 7, 9 and 8. Each numerator and denominator is wrapped in a (float) cast, and the denominators are written as (float)(6) and the like. The only cast that matters is the one that stops integer division. Dividing an int by a float literal such as 10f or 6f already promotes the division to float. So I plan to drop the casts and use float-literal denominators. The fill values stay the same, including fractions like 3/7 for index 2.

The one trap is removing the casts without adding the f suffix. That would bring back integer division and make most bars read 0, so every denominator must carry the f. Nothing else in the method changes, and the comment about the linear growth and the five attribute images still holds. A test should check that for a few indices the fill amounts equal (index + 1) divided by 6, 7, 9 and 8 as fractions, and clip size over 10. In particular, values below one must not be truncated to zero.